When the move-to-x animation on a unit is triggered again before the previous one finishes, the two tweens fight over the same transform and the unit can stay invisible or unclickable. A new call should fully replace any running animation and leave the unit in a consistent state.

The method starts a DOLocalMoveX tween and stores it in curTween. When the target lies on the far side, it first hides the unit by setting CanvasGroup.alpha to 0 and interactable to false, then runs a wrap leg toward the view edge. The existing comment admits that an earlier tween is not killed, so overlapping calls leave two tweens driving the same transform. If the first call was in its wrap leg, whatever normally restores visibility may never run, and the unit can stay hidden and non-interactive.

My plan is to kill curTween at the top whenever it is non-null, and to restore alpha to 1 and interactable to true right away. Killing alone isn't enough, because the reset the old tween would have done may never happen. If the new call also needs a wrap, it sets the hidden state again right after, so the brief reset does no harm. I'll also fix the comment. A test should call the method twice in quick succession, the first time taking the wrap path. It should then check that the unit ends at the second x, visible and interactive.